The shared seekbar's marker-mode enum and the licensing role enum are moving to conventional .NET member names: None instead of Nothing, and MediaManager and BrowseLogging instead of the all-caps forms. The clip player still uses the old names, so it stops building once those enums change. The clip player should use the new names and behave exactly as before. That means no markers by default, and the media-manager and browse-logging role queries answer as they do today.

Three places in the clip player use the old names. The designer setup of m_seekbar sets MarkerMode to MarkerMode.Nothing. The UserHasMediaManagerRole getter asks LicenseManagerService whether Role.MEDIAMANAGER is assigned. The browse-logging getter asks about Role.BROWSELOGGING, ORed with UserHasMediaManagerRole. The renames happen in the shared enum definitions, so this file only has to follow them. I could keep the old spellings working with obsolete aliases in those enums, but then two names would point at one value. The goal is consistent naming, and aliases would leave the old names in use, so I'll update the callers directly.

The substitutions are one-for-one. None means the same as Nothing, and each role keeps its meaning, so behaviour doesn't change. The comment in the browse-logging getter stays true: media manager still grants browse logging, and the check is still made on every menu build without caching. Since the seekbar initialisation sits in designer-managed code, I'll edit it so it matches what the designer would now write, and not leave it for a regeneration. Other plug-ins that use these enums probably need the same update, and I'll search the solution for Nothing, MEDIAMANAGER and BROWSELOGGING. On tests, the project has to build. A ClipPlayerView loaded in a window, as the player tests do, should show no marker mode on its seekbar. Any test of role-dependent menu entries should give the same results as before.